The test helper that clicks a ribbon tool the way a person would currently searches the ribbon's tabs in their fixed order. When the same caption appears on more than one tab, it can click the item on the wrong tab instead of the one the user is looking at. It should try the currently selected tab first, and fall back to the other tabs and then the 3D view's context menu.

Today Click resolves the tool's caption and finds the first visible MenuStrip under the shell. It takes that strip's top-level ToolStripMenuItems that have drop-down items and calls ClickIn on each in strip order, stopping at the first hit. If none matches, it shows the StruWalkerControl's context menu and asserts that ClickIn succeeds there. Because the walk follows strip order, a caption shared by several tabs, or a tool that only makes sense on the active tab, gets clicked on whichever tab comes first. That does not match what a person looking at the selected tab would do.

I'll read ShellRibbon.Ribbon.SelectedTab and compare menu items by caption. The selected tab can be a proxy, so I'll use UnderlyingTab when it is present, and I'll allow for a null selection. Ordering by the boolean tab.Text != selectedCaption puts the matching tab first and, as far as I understand OrderBy, keeps the others in their original order, so the fallback behaves as before. With no selection the caption is null and nothing moves up. A test should have the same caption on two tabs, select the later one, and check that its item is the one clicked.